The message dialog and the reward message dialog each carry their own copy of the loop that fills the button row from callback info. It shows, labels and wires buttons and hides unused ones. The behaviour should live in one place so both dialogs stay in sync when it changes.

In UIDlgMessage's setup, after setting the title and message labels, a loop goes over the buttons list. It hides any button whose index is at or past the length of the ClickCallbackInfo array in userDatas[3]. For the rest it sets Text to buttonText, stores the info in Data, points scriptWithMethodToInvoke at the dialog, and sets methodToInvoke to "OnButtonClick". UIDlgRewardMessage repeats this loop almost word for word over pde.buttons. Two copies will drift apart as soon as one of them is edited.

I'm pulling the loop into an internal static helper on UIDlgMessage. It takes the button list, the infos and an owner UIModule. The owner parameter matters: each dialog has to keep receiving its own OnButtonClick, so I can't hardcode `this`. A shared base class would also work, but both dialogs derive straight from UIModule, and a static helper is the smaller step. The reward dialog then calls UIDlgMessage.SetButtons. Behaviour must not change: the same hide boundary (i >= infos.Length), and buttons beyond the infos stay hidden. A test should check hidden counts, labels, Data, and that a click reaches the right dialog's OnButtonClick.